Form item editing over a VisualBasic Collection is broken. Add fails once the NewItem factory returns a real item, and Delete(index) treats the 0-based index callers pass as the collection's 1-based position, so it targets the wrong entry. Both operations should work like the other item adapters.

Right now Add stores NewItem in a CreateNewItem local, invokes it, and casts the result back to CreateNewItem. Any ordinary item the factory produces, such as a Person, cannot be that delegate type, so the cast throws before the item is even checked for null. I'll type the local as object and assign NewItem.Invoke() directly. The existing null check still throws when the factory gives nothing. The sibling adapters (array, ArrayList and the others) have the same cast and need the same fix. The factory that builds these adapters should use "as CreateNewItem" so that a first entry which is not a factory leaves NewItem unset instead of throwing.

Delete passes its index straight to Collection.Remove(int), which is 1-based. Callers use 0-based indexes, as with the array and ArrayList adapters, so Delete(0) probably fails and any other index removes the entry before the intended one. Adding one is the smallest fix, and I'll reword the doc comment to match. A test should pin down two things: Add returns the factory's object, and Delete(0) removes the first entry of a VisualBasic Collection.